In the panel settings view's culture-change handler, the local variable holding the view model is misspelled as "viewMdel". Rename it to the correctly spelled name so the code reads clearly and searches for "viewModel" find it. Behaviour must stay exactly the same.

The culture-change handler resets pnlToolTIp's tooltip text. It then casts DataContext directly to PanelSettingsViewModel and stores the result in a local named viewMdel. Through that local it sets BlinkToolTip to DisplayText.LoopLEDsBlinkOff, and, when Configuration.SelectedPanel is not null, calls HandleCultureChangeEvent on the selected panel. The only problem is the misspelled identifier, which makes the code harder to read and to search. I'll rename it to viewModel at every use inside the method.

I'm keeping the direct cast rather than switching to an "as" cast with a null check. The existing comment says the cast is meant to throw for a DataContext of the wrong type, so changing it would alter behaviour. The null guard on SelectedPanel stays as it is. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond the existing build and any culture-switch checks, which should behave as before.